The pool manager and the code near it use placeholder local names that say nothing about what they hold: `b` for an enum value, `r` for an enumerator, `_go` for a cached template, and an `obj` temporary that is returned straight away. The same habit shows up in the toast, event, debug and player scripts. This makes the spawning and pooling code harder to read and review. I want these locals renamed to say what they hold and the pointless temporaries dropped. Runtime behaviour, including which prefabs load, how instances are pooled and what is spawned, must stay exactly the same.

In the pool manager, three loops walk `System.Enum.GetValues(typeof(GamePoolableObjects))`. The first fills `listPoolableInts` with each value cast to int. The second builds `_dicArrGamePoolableObjectsIDs`, a map from each enum name to its index. The third looks up active objects by tag. Their locals are `b` and `r`. `CreatePrefabInst` caches a disabled template per ID in `dicPrefabsToUse` under the name `_go`. The leading underscore makes it look like a field, and the file already uses that style for fields such as `_arrGamePoolableObjects`. `Spawn<T>` stores `GetComponent<T>()` in `obj` and then returns it. Nothing is broken here; the names just hide what the code does.

I'm renaming `b` to `poolableType`, `r` to `enumerator`, and `_go` to `template`. That last one matches the existing comment about a disabled template being loaded once per ID. In `Spawn<T>` I'll return `go.GetComponent<T>()` directly. I'll keep the current structure. The enumerator loop could be a `foreach`, and the `(GamePoolableObjects)((int)poolableType)` double cast could be simpler. But those touch control flow or conversions, and this pass should stay a pure rename so that review is trivial. For the same reason I'm leaving the `(GameObject)template` cast and the `Instantiate(Resources.Load(...))` call alone.

The same pass covers the other files. In ScriptEvent, the reused `parsedFlag` gets a name per branch: `sceneName`, `layoutIDText` with `layoutID`, and `logText`. The enemy array becomes `goEnemies`, and `parmWeaponName` becomes `parmAIBehaviourName`, since it holds "Simple Bot". In ScriptGameToast, `screenOffset` is really a scale, and `goPrefab` is actually a pooled instance, not the prefab. DebugHelper's static `go1` becomes `goToast`; it is private to that class, so that is probably safe, but I'll check for other references to be sure. In PlayerScript I'm inlining the single-use temporaries, deleting the unused `pos1X`/`pos1Y`, and replacing `to1`/`to2` with `fromPos`/`toPos`.

One edge case needs care. `GetParcHealthLeft` goes from triple casts to `(float)hp / MaxHP`. Casting the numerator alone still forces float division, so the result is unchanged. No test should need to change. A reasonable check is that spawning each `GamePoolableObjects` value still returns a non-null component, that the name-to-index map still matches the enum order, and that `GetParcHealthLeft` still returns a fraction, not 0 or 1 from integer division.